The type-inference helper class and its members carry opaque names like _g2090 and _g2153, so calls such as the basic-type lookup in ConversionNotes are hard to read and review. They should read as descriptive names everywhere they are called, with behaviour unchanged.

In ConversionNotes, the receiver check decides whether a qualifier names an instance type. When no declared type is found, it falls back to _g2090._g2153(simple), which gives the BasicType kind for a type name and returns BasicType.None when the name has no basic kind. It also compares ConversionTables.QualifiedJavaName(simple) against simple. The name _g2090._g2153 tells a reader nothing about either the class or the method. The same helper is called from CallArguments, MemberRule and TypeMapping. The class is partial, so it must be renamed across every part and every caller together, or the build breaks.

I am renaming the class to ExpressionTypes and _g2153 to GetBasicType, keeping the same signatures. I am not adding wrapper aliases, because that would leave two names for one thing. Here the edit only swaps the call, and the ternary stays exactly as it is. No new tests are needed, since behaviour does not change. The existing conversion tests, plus a clean compile, should confirm that no caller was missed.